On the registration dialog, choosing Copy from the menu does nothing. With the order number or another entry box focused and its text selected, nothing is placed on the clipboard, so users cannot copy what they typed. Copy should put the selected text of the focused box on the clipboard.

In Form56, mnuCopy_Click compares Me.ActiveControl.Name against "text3", "text4" and "text5". The controls are named Text3, Text4 and Text5, and String equality in that comparison is probably case-sensitive, since the menu never copies anything. No branch ever matches, and the clipboard stays as it was. The cause is a casing mismatch. The fix is to make the three literals match the real names. Another option is to compare ActiveControl against the control fields themselves, which would also survive a rename. For now I'll keep the existing structure and only correct the strings.

Each branch copies SelectedText, not the whole Text, so the test must select the text first. I'll add a test that shows the form, clears the clipboard, fills Text3 with "123456789", makes Text3 the ActiveControl, selects all, performs a click on mnuCopy, and asserts that Clipboard.GetText returns the number.